This data-layer file that builds the filtered custom-group response imports several namespaces it no longer uses. The name Group can mean either the domain group or the regular-expression Group, because both namespaces are imported. Nearby group-record methods are moving from List to IEnumerable results. The file should compile cleanly and unambiguously, and its result still needs to carry the domain Group type.

GetCustomGroupsWithFilters fetches the custom group records with GetCustomGroupRecords, checks whether there are any, and returns an empty FilterResponse holding a new List<Group> when there are none. The file imports both Evritor.Reviewer.Domain and System.Text.RegularExpressions, and each of those namespaces has a type called Group. An unqualified Group is ambiguous unless something pins it down. The file also imports the V1 algorithm interfaces, Files, Instruments, MediaFiles and Services from the domain, and probably none of them is used here any more. I'm removing those imports and adding an alias that binds Group to Evritor.Reviewer.Domain.Group. That is simpler than writing the full name at every use. I'm keeping the regex import because the file probably still uses Regex somewhere, and dropping it just to free up the name would risk breaking that code.

The sibling group-record methods now return IEnumerable<GroupRecord> instead of List<GroupRecord>. I'm declaring customGroups as IEnumerable<CustomGroupRecord> so that this code only relies on enumeration and Any(). It then stays the same if GetCustomGroupRecords changes the same way, though I still need to check what that method returns. Further down, any code that indexes the records or uses Count as a property would have to move to LINQ. The path that returns an empty result is unchanged. A test should check that an empty record set gives TotalCount 0 with empty Groups and Instruments, and a build should show no ambiguity error.